The state-transition code in the protocol package is hard to read. It has numbered locals like num, array2, state2, and a loop condition that reassigns an array while testing it. Rename these to meaningful names and simplify the loops so the successor-resolution logic is clear to future maintainers. Behaviour must stay exactly the same.

Today, when listNext is empty and nextName is set, the code splits a ';'-separated nextName with instancehelper_split. It then walks the parts with a counter named num, and the loop condition reassigns array2 from array on every test. That aliasing does nothing, so I can index the split result directly with i and call it names. The single-name branch's state2 becomes successor. In the method that returns the last value of listNext's iterator, I can assign the cast straight to state and drop the temporary. The loop still leaves the final element, or null when the map is empty.

This is naming and loop simplification only. Any name findState cannot resolve still fails on getName, and I keep it that way. The sibling files get the same clean-up in this pass: parameter names, locals and flag ints. A test should check that "READ;WRITE" yields both successors, and that the last-value lookup returns the final entry, or null when the map is empty.